In the create-carte user control, the local variable holding the `HtmlBridge` instance is misspelled "htmlbrideg", and the handler for its `CreateCarteEvent` carries the same typo. The misspelling shows up in two places where the bridge is wired to the web host, and in the handler itself. It makes the code harder to read and to search. I want the variable and handler names spelled correctly and consistently, with no change in behavior.

In two places the control creates an `HtmlBridge`, subscribes to its `CreateCarteEvent`, and assigns it to `webHost.ObjectForScripting`. One is inside a switch case, after a comment saying the page can call the bridge only once it is set. The other comes right after `webHost.Navigate` with the formatted register URL. Both use a local named `htmlbrideg` and hook the private method `htmlbrideg_CreateCarteEvent(long id)`, which ignores ids of zero or less. The name is a transposed "bridge". Anyone grepping for "bridge" or reading the handler name trips over it. I'm renaming the local to `htmlBridge` and the handler to `htmlBridge_CreateCarteEvent`, which follows the usual instance_Event pattern the code already uses.

This is a pure rename. The locals are scoped to their blocks, and the handler is private and non-virtual, so the only references should be the two subscription sites and the declaration itself. I still want to search the project for "htmlbrideg" in case something else refers to the handler by name, such as a designer file or reflection. The change also leaves the order alone: in the second path the bridge is still assigned after `Navigate` is called, not before. That ordering is a separate question and I'm not touching it here. No test is needed beyond compiling and confirming that creating a carte still fires the handler with a positive id.